Loading the OSTN15 data file gives wrong shift values, or fails outright, on machines whose locale uses a comma as the decimal separator. The data file always uses a dot. Parsing of the easting, northing and height shifts should not depend on the machine locale, so that coordinate transformations come out the same everywhere.

The OSTN15_Cell constructor takes the split fields of one data row. It converts the three shift columns (args[3] to args[5]) with Convert.ToDouble and no format provider, so the current culture decides how they are read. The doc comment says this outright. The data file writes shifts with a dot. Under a culture like de-DE, the dot is the group separator, so a value such as "86.275" probably parses as 86275 or throws. That silently wrecks every OSGB36 and ODN conversion. I pass CultureInfo.InvariantCulture to those three conversions. This fixes the format at the point of parsing. The alternative of setting the thread culture globally would touch unrelated code.

The integer columns (Point_ID, eastings, northings, Height_Datum_Flag) are plain digits and are probably fine as they are. I leave them alone. The doc comment needs to describe the new behaviour. A test should switch CurrentCulture to a comma-decimal culture, such as de-DE or fr-FR, build a cell from a sample row, and assert that the shifts equal their exact dot-parsed values.